The mapping between PropertyObjectElements values and the integer search-element flags still uses the old name for the attributes element. That name is being replaced with kPropertyObjectElement_Attributes elsewhere, so these mappings must use the new name for the code to compile and stay consistent.

There are two helpers in TSUtils that translate between PropertyObjectElements and a numeric search-element mask. The forward switch returns 1 for the attributes element; the reverse path returns the attributes element when bit 0 is set, after the earlier checks fall through. Both currently refer to PropertyObjectElements.AttributeElement. The enum member is being renamed to kPropertyObjectElement_Attributes, matching the naming other code now expects. Once the rename lands, the old identifier no longer resolves. The fix is only to switch to the new name; the values 1 and the bit test stay exactly as they are.

I am not adding an alias member, because keeping two names for one value invites drift. Other references to AttributeElement elsewhere in the project probably need the same rename, and I still need to check them. Siblings such as TypeAttributeElement and AnyAttributeElement keep their names for now. A test should check that converting the attributes element gives 1. It should also check that a mask with only bit 0 set converts back to the attributes element.